Disposing a DeviceRemoveGuard can hang when a device-removal notification callback is running at the same moment. Disposal should finish reliably even with a callback in flight, and the notification handle must still be unregistered only once.

Right now DoUnregisterAndFree takes _sync and calls CM_Unregister_Notification(_hNotify) while still holding it. It clears _hNotify in a finally block so the handle is never handed to CM twice. As the comment says, CM_Unregister_Notification waits for any in-flight callback to return. If that callback also takes _sync, which is probably the case in the callback path, the callback blocks on the lock and the unregister blocks on the callback. That is a deadlock.

My fix is to keep only the handle swap under the lock: copy _hNotify into a local, zero the field, leave the lock, then unregister using the local. Because the field is zeroed before the call, a second or concurrent dispose sees nint.Zero and skips the call, even if CM throws. Exceptions are still swallowed. A callback arriving after the swap may see _hNotify as zero, so I need to check that it doesn't rely on that field. A test should fire a callback that takes _sync while Dispose runs and confirm both complete, and also that repeated disposal unregisters only once.